When saving a scanned P500 device with its extension module list fails, the transaction is rolled back and the error is logged. The task still finishes with status "Stop", so callers see it as successful. A failed save should end the task with "Error" instead.

Today the save of the device and its settings runs inside SqlSession.BeginTransaction. The catch block rolls back and logs "错误：无法添加扩展模块列表", then falls through the nested blocks to taskInstance.UpdateStatus("Stop"). Whatever watches the task status therefore can't tell a rolled-back save from a real success. The failure shows up only in the log. The P700 CI710 and CM710 handlers are getting the same treatment, so this one should follow suit.

The simplest fix is to mark the task "Error" inside the catch and return right away. That way the trailing "Stop" is never reached. Setting a flag and branching at the end would spread the logic across several levels of nesting, so I won't do that. Returning early is fine here because the rollback has already run and nothing after the catch needs to happen on failure.

The P700 handlers also show a MessageBox. I'm leaving that out here and only changing the status, though whether the user needs a dialog probably still deserves a look.

Both comments describing the old behaviour need rewording. A test should force the save to throw and then check three things: the status ends as "Error", it never passes through "Stop", and the rollback happened. A successful save should still end in "Stop".